The chart files this tool writes can't be trusted. Each test saves a JSON file and a Python plotting script. Numbers follow the PC's regional settings, so values of 1000 and above get group separators, and on a German-style machine decimals become commas. Either way the JSON array and the Python literals break.

Separately, asking for a chart on a machine where "python" isn't on PATH can take the whole program down instead of just skipping the chart.

Numbers should always be written plainly (dot decimal, no grouping), and a missing Python should only be logged.

Today every number that goes into the chart outputs goes through culture-sensitive formatting. TimeToDataX and both loops that fill data_X and data_Y use ToString("N3"). The floor line in the Python script uses "{0:N3}". The five pressure fields in WriteJSON (PressureP1, PressureP2, PressureLeakage, PressureHighest, PressureEdgeLow) use plain string.Format with the current culture. "N3" inserts group separators, so 1234.5 becomes "1,234.500", which splits into two elements inside a JSON array or a numpy literal. Under a culture such as de-DE it becomes "1.234,500", and even the small pressure values turn into "36,250". An existing comment already names the group-separator problem, but nothing guards against it.

I want one fixed format: "F3" with CultureInfo.InvariantCulture for the arrays, the phase times and floor. The pressure fields keep their unformatted {0}, but through the string.Format overload that takes an IFormatProvider. I use that overload rather than switching the thread culture around the write, because changing CurrentCulture is global to the thread and easy to leave dirty if an exception escapes. Passing the provider at each call keeps the intent local and visible.

"F3" keeps three decimals, so the output looks the same as before for small values. A phase that never ran still yields a large negative seconds value. It now prints as a plain negative number rather than one with separators, which the Python side can at least parse. The misleading comment by the loop needs rewording to say the numbers are culture-independent.

The second problem is in RunPython, called from Launch, which is async void. If "python" can't be resolved, cmd.Start() throws a Win32Exception. Nothing awaits an async void method, so the exception escapes to the context it runs on and can probably bring the process down. The summary on Launch only records that the exception goes unobserved. The process object is also never disposed.

I'll wrap Start in a try/catch for Win32Exception, which is what a missing executable produces, and log it through Debug.Log. The script file stays in its folder, so the user can still run it by hand. Afterwards I dispose the Process in either case. That only releases our handle; it doesn't stop a Python that did start, since nothing waits on it anyway. I'm not converting Launch to async Task, because callers fire and forget it and catching at the source is enough. Both comments, on Launch and near FileName, need to match the new behaviour. The same culture and error-handling concerns apply to the serial write paths elsewhere, which are being hardened alongside.

The tests should pin both behaviours. For formatting, set the thread culture to de-DE, record a sample above 1000, and write both files. Then assert that the script contains "data_y = np.array([1234.500, 36.250, 36.125])" and that the t_hold and floor lines are dot-decimal with three places. Assert that the JSON has the same array and "PressureP2": 36.125. Restore the culture in a finally. For the launch, point PATH at an empty temp folder and call WritePython with launching on. Wait briefly, then assert that the test process survived and the .py file exists, restoring PATH afterwards.